After a quota is saved into the user quota set, the quota list in BeDocForm does not refresh to show it, even when the user-quota catalogue node for that rate book is selected. The list should update right away, so users do not have to reselect the node to see their new quota.

After quota2.Save(), the code takes the selected QuotaCatalogueNode and calls ShowQuotaList only when its type is ListLevel3 and its Dedh equals sourceItem.Dedh. The save goes to the user quota store, and the node that lists user quotas is the UserQuotaQuotaCatalogueNodeType.UserQuota one. ShowQuotaList elsewhere reads from the user quota file when the node's type is UserQuota. So the check is against the wrong node type: the refresh skips the node that actually shows the saved item. Switching the condition to UserQuota, while keeping the null check and the Dedh match, fixes it. A different rate book's user node should still not refresh.

This goes with the wider renaming of the catalogue and engineering enums across these forms. So I need to check that every leftover old member name now builds against the renamed types. I am also importing FlexCell.Grid statically here, which probably needs a compile check for name clashes. A test should save a quota while the user-quota node with the same Dedh is selected and confirm the new item appears. It should also confirm there is no refresh when another node is selected.